Several player tests assume the ball's default name is the literal "Balls VS Squares". That ties them to one particular default rather than to the behaviour being tested. The start tests should instead check that an unnamed player's ball gets some non-blank default name distinct from a typed one. The match tests should use a name they set themselves, which no robot has.

Right now the arena test counts seven labels (ball plus six robots, ignoring "+" and "COMBO" ones) and also asserts one label equals "Balls VS Squares". The match and match-end suites use that same string as the player's name when picking out the ball or reading the ranking row. Any change to the default name would break all of them, even though none of them is about the default. I want the default covered in one place, without spelling it out. In the start test I already have a run that typed "Ann". I compare its last screen's label texts with a fresh unnamed arena run. Both should have the same number of labels, and exactly one text in the plain run should be absent from the named one. That text is the default name, and it must not be blank after trimming. The arena test then keeps only the count of seven.

For the match suites I switch the expected name to "Ann". I run "type Hall/Name Ann" first and pass that run's Folder to the real run. Naming happens in a separate earlier run so each match's own timeline stays the same. Ann is a name no robot has, so label lookups stay unique. The bundled-ad results test still starts unnamed on seed 49.